The touch camera's pinch-rotate code divides by a bare float literal to turn radians into degrees. Readers cannot tell what the number means without the comment. It should say what it means while the two-finger twist keeps behaving exactly as it does now.

In TouchCamera the two-finger gesture takes the sine of the turn angle from the cross product of the old and new touch vectors, divided by both distances. It clamps that to [-1, 1] and takes Mathf.Asin. It then divides by 0.0174532924f to get degrees for Quaternion.Euler around z. That literal is radians per degree, and only the comment says so. I'll name it with Mathf.Deg2Rad, which as a float should hold the same value. The division stays exactly as computed today.

I could instead multiply by Mathf.Rad2Deg. But multiplying by a rounded reciprocal can differ from the current division in the last bit, so keeping the division avoids any drift in accumulated rotation. The clamp, the zoom and the pan lines stay as they are. The same cleanup runs through other scripts, where zero Euler rotations become Quaternion.identity and literal colors and vectors become Color.red, Color.black, Color.white and Vector2.zero. A check should pin that a twist of a known angle gives the same z rotation before and after.